During an incremental sync, the CEST ID list sent to the client names only the codes that changed since the last sync, not every valid code. Clients probably rely on that list to tell which codes still exist, so unchanged codes risk being treated as gone. The list should name all valid codes, while the payload still carries only the changed ones, the same way NCM codes are handled.

In FillSyncDataCESTCodes, the list from ListCESTCodesWithCacheFilterByItems is first narrowed to entries whose LastChange timestamp is greater than lastSync, and only afterwards, when lastSync is set, is CESTCodesIdsList built from it. The comment even says the ID list holds only the changed codes. That ordering is the fault: the ID list and the payload come from the same filtered list, so the ID list loses the unchanged codes. The task says the NCM codes are handled this way, and I'm following that rather than inventing another scheme.

The fix is to capture the IDs from the full cached list first and apply the date filter after it, both still only when lastSync is non-null. A full sync (lastSync null) sets no ID list and sends everything, as now. A test should put two codes in the cache, one changed before lastSync and one after, and check that CESTCodesIdsList holds both IDs while CESTCodes holds only the newer one.